Adding a group from the view and then cancelling the name prompt leaves the organiser in an open range modification that nothing closes. Cancelling should leave the model exactly as it was. Confirming a name should still add the group as one bracketed change.

The add-to-group handler calls Domain.Model.LOrganise.BeginRangeModification as soon as CheckOrg.IsOrgOK passes. That happens before it sizes tabsOrangeBorder and before it shows the input box. When the box is cancelled, str1 is null and nothing is added. Yet the range was already opened. The matching end is probably reached only through the work done for a confirmed name, so a cancel likely leaves the begin unbalanced. Listeners such as the orgEndRangeModification handler in OrgAdded would then be kept waiting.

I could close the range in the cancel branch instead. That would still send an end-of-range notification for a change that never happened. So I will open the range only inside the str1 != null branch, right before OrgItem.CreateNew. That keeps the range tight around the item creation and parent.AddItem, and leaves a note that the task closes it. The border sizing does not touch the model, so it can stay outside the range.

A test should check two things. After a cancel, no range is left open. After a confirm, the group is added and the range is begun and ended exactly once.